Several tests capture console output by swapping Console.Out by hand, with the same boilerplate copied into each test. If the captured action throws, standard output is never restored and later tests print into a dead writer. The capture should live in one shared place that always restores the console.

In RaceTests, the check that the Cookies and Privacy links open the right URLs builds a StringWriter, saves Console.Out, redirects, clicks both, restores, and then asserts against output.ToString(). The FontTests check on DumpFontSets does the same thing. Neither uses try/finally, so a throwing Click leaves Console.Out pointing at the StringWriter for the rest of the run. That is the only reason RaceTests needs System.IO.

I will put a static helper on EngineTest, Printed, which takes an Action, restores the console in a finally block, and returns the captured text as a string. Both test classes derive from EngineTest. RaceTests then passes a lambda that clicks both links and asserts on the returned string, and the System.IO using goes away. I don't need a disposable scope object, because a delegate reads cleanly at each call site. The tests should still find both OpenURL lines in a single capture.